The Picking view's code-behind no longer compiles, so the app will not build. Some names it uses are now ambiguous between namespaces. Some of the namespaces it imports are probably unused or no longer resolve. I want this file building again without changing how the page behaves, so the wider effort to get the Android projects compiling can go on.

The file pulls in a long list of namespaces, including the whole Picking.Model.JSON.SalesOrdersShipmentHeader namespace plus Common.UI.Helpers, Common.UI.Services and Common.UI.Forms. With that many imports, `Action` probably resolves to more than one type. The JSON namespace probably brings in type names that clash with those in Picking.Model or Picking.ViewModel. I also suspect the Helpers, Services and Forms imports are either unused here or point at namespaces that no longer resolve. I still need to confirm which before dropping them.

I could fully qualify every ambiguous use in the body. An alias is smaller and keeps the body readable. So I pin `Action` to System.Action and turn the JSON namespace import into an alias with the same name. The catch is that any JSON type the file used unqualified now needs a `SalesOrdersShipmentHeader.` prefix. I have to find and update those references, and check that nothing relied on the three dropped imports. The check is that the project builds cleanly and the page still loads and serializes shipment headers as before.